A two-seat test that checks the announcer after one hero kills the other is unreliable. The map's own enemies can kill both seats once spawn protection wears off, which skews the announcer result. The test should exercise only the duel between the two seats.

The test moves through the menu, clicks "Начать", and collects the two `PrototypeHeroController` instances ordered by `PlayerIndex`. It then waits 200 frames, has hero 1 take a 1000-damage hit from hero 0, and expects `MvpAudio.CurrentAnnouncerId` to be "first". During those 200 frames the map's `PrototypeEnemy` actors are live. Once spawn protection ends they can damage or kill the seats, so the announcer state may reflect enemy kills rather than the seat-on-seat kill.

The simplest fix is to destroy every `PrototypeEnemy` right after the heroes are gathered and before the frame wait. I take a snapshot with `ToArray()`, even though `Destroy` does not change `PrototypeActor.All` while I iterate. `Destroy` is deferred to the end of the frame, but the 200 frames that follow leave plenty of time. Shortening the wait would keep the heroes in spawn protection, which could block the hit the test depends on, so removing the enemies is cleaner. The assertion stays as it is.